When a player claims every level of an achievement and goes past the last level row (row 5, 10 shares), the achievement panel stops showing a sensible goal. This holds during play and after logging back in. The title and target should stay on the last row ("累计分享10次") instead of breaking or going blank. A test should cover both the live claim path and a fresh session.

There are two paths that build an achievement's next goal. On load, TaskDataMgr takes item.Received + 1 as the level row and looks it up with no upper bound. Once every row is claimed, that index points past the table, so the lookup probably returns nothing useful after a relaunch. In play, AchievementGetTable.UpLevelTimes already keeps m_times when GetTableById returns null. But it still calls AchievementTitleStrById with that null table outside the guard, so the title gets rebuilt from nothing. My fix clamps achieveLevel to the AchievementLevelTable count. I also move the title rebuild inside the table != null branch, so the title and target both keep the previous level's values and only m_level moves on. I'm keeping the existing "keep previous" design and not adding a special "completed" state. Clamping is the smallest change that matches the behaviour the comment already describes.

The test extends Achievement. It shares nine more times and claims four more levels, which goes one past the last row. It then asserts that the title still reads 累计分享10次. A second session, AchievementsKept, logs in again and checks the same title. That pins the load path, which the first session alone would not exercise.